The J27 spawner test is harder to read and weaker than it should be. Its name talks about sending a "count" back, when what it checks is a spawned character returning to the spawn position after the reset. It sets a look-direction angle that nothing asserts on. It wraps every check in an Assert.All over the group, so it never proves that the character at the end is the same one spawned at the start. The J28 test also keeps an unused local. The test should state its intent and pin down identity.

Right now J27 creates a spawner at x = 2 with a SpawnCount of 1 and the reset components (mode with offset, an offset of 4, and move-to-spawn-position-after-reset). It also adds CharacterSpawnSetting_SetLookDirAngle with an angle of 90. After one frame it asserts a single group member, then uses Assert.All to check an x of -2 and a MoveTargetAction intent. After 200 frames it again checks the group with Assert.Single and Assert.All: near (2, 0), no intent, and an idle animation state. Because each phase asserts over the whole collection on its own, a character that gets destroyed and respawned between the phases would still pass. The test claims to follow one character, so that gap matters.

I'll capture the result of the first Assert.Single as `character` and assert directly on it. At the end I'll compare group.groupObjects to an array holding only that instance. That one check covers both "still exactly one" and "the same object". I could have kept Assert.Single at the end and compared its result by reference, but the sequence-equality check reads more plainly. The remaining assertions become direct ones on `character`, and the position check keeps its message text so a failure still shows the position. The name changes from "Count" to "Character", since the count is only consumed (the test still asserts it reaches 0) and is not what moves.

The look-direction angle setting plays no part in what the test verifies. Leaving it in suggests that orientation matters to the reset path, so I'm dropping it. It probably has no effect on the positions asserted, but the run will confirm that. The -2 expectation comes from the reset offset configuration, not the angle.

In J28, the `layer` variable returned by SceneObject<CharacterSetPhysicsLayerForGroup> is never read later in that test as far as I can tell, so I'll call it for its side effect and drop the binding. Nothing outside these test bodies needs to change. After the rework, the test should fail if the character is replaced rather than moved back, and it should still check that the count drops to zero.